When I switch to another folder in the main form, the folder settings panel does not refresh cleanly. The currency, zip archive, mail sending, redating, subaccount generation and export option controls keep stale or duplicate bindings. Switching folders should reliably show and edit only the newly selected folder's values.

This method clears the DataBindings of startingDate, endingDate and folderNumber before it checks mainForm.SelectedFolder and binds again. The other settings controls are never cleared: currency, zipFile, zipFileName, zipProtect, zipPassword, sendByMail, redatingAN, genSubByBalancedAmount, genSubByVoucher, allowUnBalancedExport and exportOnlyFolderCurrency. They are probably bound further down in the same method. In WinForms, adding a binding for a property that is already bound throws, and otherwise the control stays tied to the previous folder. So these controls likely fail or show the wrong folder after the second selection.

The fix is to clear each of these controls the same way as the first three, at the same spot before the null check. That also leaves them unbound when no folder is selected. I still need to confirm that every control bound later is in the clear list. A test should select one folder, then another, then none, and check that nothing throws and each control shows the current folder's value.